Callers read the result of Ui.SplitFlag through the positional Item1 and Item2 fields, and Ui.PingColors through Item1. This makes the code hard to read, and comments have to explain which item is the country text. Callers should use meaningful element names instead.

Right now the test-pass code groups supported reality/tcp link servers by Ui.SplitFlag(s.Name).Item1. It keeps the first server from each group and takes three. This relies on Item1 being the flag part, and nothing at the call site says so. Other callers do the same thing. The title status and the race list read Item2 as the country text. The tray tooltip reads Item2 too, and the pick-ping colour reads PingColors(...).Item1. Once SplitFlag returns a tuple with named elements, flag and rest, and PingColors names its foreground element Fg, each call site can say what it means.

I will update every use at the same time. That covers both GroupBy-by-flag sites, the three .rest uses, and the Fg use. A comment that explains Item2 will be reworded to say "the rest". Renaming tuple elements keeps Item1 and Item2 working, so the change does not alter behaviour. Grouping, the Take(3) limit, and the 63-character truncation of the tray text all stay as they are. A quick check is to confirm that picks still come from distinct countries.